In the licence window, exporting the grid to the spreadsheet (Excel) after any dialog has been opened and closed goes wrong under Mono. An error box appears for the header column that has no value, and the totals row comes out empty because the totals have been wiped. Users should get a clean export with the licence lines and the real totals. Separately, nothing checks that the history grid actually shows the reloaded journal after a purge. Both behaviours need tests so they cannot quietly break again.

The purge test today clicks PurgeButton, answers the confirmation boxes and closes the form. It never checks that HistoryGrid shows anything afterwards, so a purge that leaves the grid empty would still pass. I let pending events run with Application.DoEvents, then assert that the grid's VisibleRowCount is above zero. No test covers the spreadsheet export at all.

I see two causes for the export failure. In the VSDataGridView export loop, m_CellValue can be Nothing for the header column that has no value, and calling GetType on it throws. The user then sees that exception as a message box. The second cause is Mono: a modal dialog disables its owner, the Enabled change triggers Refresh on VSDataGridViewSumBar, and Refresh rebuilds the boxes, resetting every total to "0". The fixes belong in those controls: fall back to DBNull for the type check, and skip the rebuild while the Enabled change is being handled. This file only adds the test that pins both down.

The test opens a written licence and opens and cancels the Options dialog, so the window really goes through the disable and enable cycle. It then clicks PrintSplitButton. I don't script the expected answers with Avec_Reponses, because any box here is a failure. Instead a timer gathers every open MessageBoxForm, records its msgbox_text and closes it. Asserting that list is empty gives a readable failure message instead of a hang. On the last stub Excel instance, "lmartin" must be in column 3 of row 6 or row 7, since I won't rely on the row order. Cell (8, 2) must read "2 / 0", which proves the totals survived the dialog.